The student dashboard crashes or gets stuck when something unexpected happens. Tapping a tile such as profile, gate pass, exams, fees, homework or attendance kills the app whenever the school profile picture has not loaded, even if the rest of the data arrived. Failures other than network errors, such as a bad response or a parsing problem, are not handled at all, and the loading dialog can stay on screen for good. Every tile should open, with or without a picture. Any error should show a message and dismiss the loading dialog.

Every click handler in this activity follows the same shape. It shows the progress dialog `pd`, fetches data inside a try block, and then, in a `RunOnUiThread` callback, builds an `Intent` for the target screen (`SchoolProfile`, `TeacherProfileList`, `StProfile`, `StGatePass`, `StExamList`, `StFeeDetails`, `StLeaveRequest`, `StAttendance` and others). Each intent is filled with the logged user, the serialized data and `profilePicData.schoolProfile.ToString()`. The callback calls `pd.Hide()` at its end. The catch blocks only take `WebException`. They show a toast and do not touch the dialog.

That gives two problems. First, `profilePicData` is probably filled by a separate, earlier request. If that request failed or has not finished, or if `schoolProfile` itself is null, the `.ToString()` call throws a `NullReferenceException` and the screen never opens. `StChangePass_Click` has no try block at all, so it fails the same way. Second, anything that is not a `WebException` (a deserialization error, a null response, the null reference above if it reaches the outer try) escapes the catch. The app either crashes or, in the best case, leaves the dialog spinning with no way to recover.

For the picture, I'll pass `profilePicData?.schoolProfile` straight to `PutExtra`. A missing picture then becomes a null extra instead of an exception. I'd rather do this than skip navigation, because the picture is only decoration and the real data has already arrived. I'm assuming `schoolProfile` is a string, so dropping `ToString()` keeps the same `PutExtra` overload. I should confirm that. If it is some other type, a different overload gets picked. Each receiving activity also needs a look to make sure it handles a null `schoolProfilePic`. Otherwise the crash only moves one screen further.

For errors, I'll widen each catch to `Exception` and call `pd.Hide()` there after the toast. I'm not using a `finally` block, because on the success path the dialog is hidden at the end of the UI callback. A `finally` on the outer try could dismiss it before that work is done, depending on when the callback runs. Keeping the hide explicit in both the success path and the catch keeps the current timing. The toast in the catch already assumes it runs on the UI thread, so hiding the dialog there is consistent with that. Showing `ex.ToString()` to the user stays as it is. That is a separate concern.

The same catch pattern is used in many other activities across the student and teacher modules, so I'll make the same change there to keep behaviour uniform. One edge case is an exception thrown inside the `RunOnUiThread` lambda. The outer catch only covers it if the callback runs synchronously, which probably depends on which thread the handler is on. Making the picture access null-safe removes the most likely cause in that spot either way. The leave request handler builds the intent in both branches, so both get the null-safe form.

A test should clear `profilePicData` before tapping each tile. It should confirm that the target activity starts with a null picture extra and that nothing crashes. A second test should make the fetch throw a non-network exception, for example malformed JSON. It should check that a toast appears, that the progress dialog is no longer showing, and that the activity is still alive. Change password, which has no fetch, should be covered by the null-picture case too.